The code keeps the return values of in-place calls such as Unitize, Transform, LinePlane, ClosestPoints and AddFace in local variables that nothing ever reads. This produces compiler warnings and clutter. The calls should stay exactly as they are, with their side effects, but without the unused locals.

In this file two locals are written and never read. One is `res`, which holds the result of `dir.Unitize()` in the step loop. The other is `test`, which holds the result of `refCurve.Transform(...)` when the reference curve is scaled by `factor`. Both calls act on the object in place. The loop goes on to use `dir` together with `closestDist / j`, and `refCurve` is then wrapped into `offset`. So the bools only exist to hold a success flag that nobody checks. The same pattern shows up in the gumball and drag-handle files: `notused`, `xyHit`, `transformed`, `f1`/`f2` and similar.

I'm dropping the assignments and keeping each call as a bare statement. Discarding into `_` would also work, but plain calls are simpler and match how the other files get cleaned up. Acting on the flags, for example by breaking on a failed Unitize, would change behaviour, and that is beyond the scope here. Behaviour must stay the same, so no test should change. A build with no unused-variable warnings is the check.